Dragging on empty map space no longer pans the camera, and the mouse wheel no longer zooms it. Keyboard panning still moves the view, so the camera itself works; it just never hears about pointer input that falls through the UI. Players need to drag the map around and zoom with the wheel again. Those gestures should go through the same gates, momentum and bounds handling as keyboard input, including spring-back to the revealed tiles. Without them, larger maps are awkward to navigate with a mouse.

UIDraggableCameraNew has public Press(bool), Drag(Vector2) and Scroll(float) methods that do the real work: input gating, the smooth-start skip, momentum, and bounds constraint. Inside the class, pinch handling calls Scroll and the keyboard path calls Drag and Scroll. As far as I can tell, nothing outside delivers pointer events to them. NGUI probably routes press, drag and scroll to the fall-through object by message name, expecting OnPress, OnDrag and OnScroll. Methods named Press, Drag and Scroll would then never be invoked for mouse or touch input.

I'll rename the three methods to OnPress, OnDrag and OnScroll so the event dispatch finds them. I could instead add thin On* wrappers that forward to the old names, but that leaves two entry points per gesture for no benefit. The internal callers are the pinch path and the keyboard path, and both should read as "the same as a real pointer event". So I'll update those call sites, and the comment that says keyboard input "goes through Drag", to use the new names. Other scripts or inspector bindings may still call Press, Drag or Scroll on this component by the old names. That needs a search before I finish, because a string-based SendMessage to the old name would only fail at run time.

A test should drive the fall-through through UICamera's press and drag events. With no tile revealed, a drag should leave the focus point at the origin. After the Hall tile is revealed, the first drag event of a press should be swallowed and the second should pan the focus within bounds; the new test expects x between -2.1 and -2 after a 2-unit drag. A larger drag past the bounds should spring back to the nearest revealed tile. Clicks on nodes should still reach the node and not the camera.